Reading a build-config key calls Unity's Resources.Load every time. That only works on the main thread, so the download thread can't look up settings. Keys should be readable from any thread. Tests should also be able to override a key without rewriting the config file on disk.

Right now GetSysCfg calls Resources.Load("SysCfg") and re-parses the whole JSON text on every call. Resources.Load belongs to the Unity API and has to run on the main thread, so any lookup from the download thread breaks. My fix is to parse the text once into a private static JsonData and answer later lookups from that. The first call has to happen on the main thread, and the doc comment will say so. After that, the download thread only reads the cached object. The first-call requirement is an ordering contract, not a lock. I also have to check that some main-thread caller asks for a key before the download thread starts, probably the startup path that reads UpdateUrl.

Caching changes the test harness. The Scene tests currently rewrite SysCfg.json on disk to override a key and restore the original text afterwards. With a cache, those file edits would not be seen after the first read. So the harness should read the private static field through reflection. It calls GetSysCfg once to make sure the field is filled, then sets the key on the cached JsonData. On dispose it sets the field back to null so the next test loads the file fresh. A test should confirm that an overridden key is what GetSysCfg returns, and that the override is gone in the next scene.